The Exchange Calendar plugin registration code is hard to read. The translation-key constant has the cryptic name `TNm`. A local helper is misspelled `GetTimelineTranslaion`. The `timelineType` variable is declared as null well before it is assigned. I want this tidied so the names say what they hold and are spelled correctly. Behaviour must not change. The same cleanup should carry through the related plugin files, where other misspellings such as "Calender" appear.

In the plugin constructor, `TNm` holds the key "ManicTime.Plugin.ExchangeCalendar.Name". That key is looked up through a local function named `GetTimelineTranslaion`, which is passed as a delegate so the translation is read fresh each time. `timelineType` is declared as null at the top and assigned a few lines later, and nothing uses it in between. The early declaration gains nothing, since the factory only captures the variable after it has been assigned. I can declare it with `var` at the point of assignment. I will rename the constant to something descriptive, such as `TimelineNameTranslationKey`, and fix the spelling of the helper to `GetTimelineTranslation`.

Both names are private or local, so no callers outside this class are affected. The public `TimelineName`, which the wizard uses, keeps its name and value. The lookup still happens per call, because the delegate is still passed rather than its result. As part of the same pass, I will rename `office365CalenderService` to the correct spelling in the activity fetcher and the wizard view model. I will also move loop counters into their `for` statements and lowercase the PascalCase locals in the legacy EWS helper. There is no new behaviour to test. A smoke test should still show the timeline type registered under `ExchangeCalendarConstants.TypeName`, allowing multiple instances, with its display name resolved through the translator.